The backing fields in DocEcomaData have meaningless names: skg, skh, ski, skj and skk back the tax and remarks properties, and skl holds the PropertyChanged delegate. Nothing in these names tells a reader which field goes with which property. A mix-up between them would still compile and would quietly break change notification or bindings. The fields should be named after the properties they back, so the class can be read and reviewed at a glance. Sibling data classes in EvviTo.Core are getting the same treatment, and this class should follow the same convention.

DocEcomaData implements INotifyPropertyChanged by hand. Each of DeclIgst, DeclSgst, DeclCgst, DeclCess and Remarks reads and writes a private field. When the value is unchanged the setter returns early. Otherwise it stores the value and then calls OnPropertyChanged with nameof the property. The event has custom add and remove accessors that combine into a non-serialized delegate field, and OnPropertyChanged copies that field to a local before invoking it. All of this works. The problem is that the fields are called skg through skl, so the only way to see that ski backs DeclCgst is to trace the getter. The comment on the event even names "skl" when it explains why OnPropertyChanged has to read the same field the accessors write to.

I plan a pure rename: _declIgst, _declSgst, _declCgst, _declCess and _remarks for the data, and _propertyChanged for the delegate. An underscore-prefixed camelCase name of the property is the obvious choice. It is also the convention being applied to DocB2baData, B2BInvoices and the class with ImsStatus, so a reader moving between these files sees one pattern. I considered switching to auto-properties or a shared SetField helper. I rejected both for now. They would change how the early-return comparison and the event ordering are written, and the point here is a change with no behavioural effect that reviewers can verify line by line. The [NonSerialized] attribute stays on the delegate field. Without it, subscribers would be pulled into serialization.

The edge cases are about keeping behaviour identical. The comparison stays `field == value` on double?, so null and 0 still count as different and NaN still always raises the event. This differs from the sibling class that uses Nullable.Equals, where NaN equals NaN. I am not unifying the two here. Remarks keeps string equality through ==. The event is still raised after the store. The local copy of the delegate in OnPropertyChanged has to read the renamed field, and so do the add and remove accessors. If any one of those three kept a stale reference, handlers would silently stop firing. The compiler catches leftovers only because the old names disappear entirely. The comment that mentions skl also needs updating, or it will point at a field that no longer exists.

Other code may reach these fields by name, for example through reflection, serializers keyed on field names, or the other half of this partial class. The partial declaration means another file could use skg and its siblings directly, and that needs a look. A build failure would expose a direct reference, but a reflection string would not. The other partial probably also needs checking for any binary or field-based serialization that persisted the old names, since renaming would change what is read back.

A test should subscribe to PropertyChanged, set each of the five properties to a new value, and assert that exactly one event fires with the matching property name and that the getter returns the new value inside the handler. Setting the same value again should raise nothing, null to 0 should raise, and unsubscribing should stop further events.